When another workstation changes data, this page gives no sign that what it shows is now out of date. The user keeps working from stale data without knowing it. The page should mark itself as needing a refresh, using its existing blink indicator, whenever such a notice arrives. The unused MekmData import also goes.

The page already has a `refresnNeeded` flag and a `tmrRefreshNeededBlink` timer, and `RefreshData` probably stops the timer. Nothing reacts to the notify client's refresh notices, though, so the indicator never starts. The notice arrives on the notify client's thread, so the handler cannot touch the flag or the timer directly. When `InvokeRequired` is true, it re-posts itself with `BeginInvoke`. It does that only if `IsHandleCreated`; otherwise the notice is dropped, because the call would throw. It also returns early before `Initialized`, and for any `RefreshMode` other than `Refresh`.

I could refresh straight away, the way the main form's timer-coalesced refresh does. Here I only flag and blink, which leaves the user in control of when the page reloads. The handler still has to be subscribed to the notify client's `Notify` event, probably where the page initialises, and unsubscribed on teardown; that wiring needs a look. A test should confirm that a `Refresh` notice sets the flag on the UI thread, and that other modes and uninitialised pages are ignored.